Weekly leaderboard week-start dates break on devices that are not set to an English or US locale. A date saved under one regional setting may not read back correctly under another, and it can silently become an empty date. The week boundaries should survive a save and reload the same way whatever the device's culture is.

Right now the ActiveWeekStart and PreviousWeekStart properties in Ranks write their backing strings with ToString("G"). They read them back with the plain DateTime.TryParse overload. Both calls use the current thread culture, so "G" gives a different pattern and a different day/month order depending on the device. A value saved under one culture and read under another can either parse wrong, with day and month swapped, or fail. When it fails, the existing comment says the date becomes DateTime.MinValue, and that probably makes a week look as if it never started. The stored value travels through ParseUserData.ToServerTime/FromServerTime, so it is probably shared state, not local-only.

My fix is to pin both sides to CultureInfo.InvariantCulture, keeping "G" and using the TryParse overload with DateTimeStyles.None. I'd rather not switch to a round-trip format like "o", because records that are already stored were probably written as "G" under an English-like culture. Invariant "G" should still read those. Values saved earlier under other cultures may still fail and fall back to MinValue, which is the same as a new record. A test should set a non-US thread culture, set then get both properties, and check the DateTime comes back the same.